A symbol-sharing setting that is relative to a top symbol owner behaves wrongly. After construction it always reports TopOwnerOnly as false, even when the owner is already synchronous. When it falls back to local values, RateType and TimeBase ignore what was assigned through this class's setters. Both should reflect the real current state.

Right now the constructor subscribes to the owner's OnSynchronousChanged and then calls the handler with null. As the comment says, that leaves TopOwnerOnly false until the owner raises the event itself. An owner that is already synchronous is therefore misreported. The fix is to pass _TopSymbolOwner instead, so the handler reads the owner's current Synchronous state. Before relying on that, I need to confirm the handler dereferences its argument in a way that works with a real owner. In the getters, the local branch sets _LocalSetting and then returns base.RateType and base.TimeBase. Yet this class's setters write _RateType and _TimeBase, so locally assigned values are never read back.

I'll return _RateType and _TimeBase directly rather than routing the setters through base. That keeps storage symmetric within this class. The setters likely still need a look to confirm they write those fields in every branch. Tests should cover three cases. First, a setting built on an already-synchronous owner has TopOwnerOnly true. Second, with local settings, a value set for RateType and TimeBase round-trips through the getter. Third, toggling the owner's synchronous state still updates TopOwnerOnly.